When the same screen is opened twice from the ribbon, for example Companies & Groups, clicking Close on the first tab closes the wrong one. The most recently opened instance gets disposed and the tab whose button was clicked stays open. After that the remaining Close button no longer works sensibly. The same thing happens on every screen in the main form that has a Close button. Each Close button should close the screen it sits on and leave any other open instance of that screen alone, because users open duplicate tabs regularly.

Each ribbon item handler in the main form creates a new control, stores it in a form-level field such as userAccounts or companyGroups, and attaches a close handler to that instance's btnClose. It then adds the control as a document. The close handler disposes whatever the field currently holds. The comment on the fields and the one in the user-accounts open handler already say this openly. The field is overwritten on every open, so after two opens both Close buttons point at the second instance. Clicking Close on the first tab disposes the second tab.

The bug comes from the handler reading shared state instead of using the event itself. The sender of the Click is the button that was pressed, and that button lives somewhere inside the screen that owns it. If I walk up Parent from the sender until I reach a control of the screen's type, I get the right instance with no bookkeeping.

There are other options. I could capture the new instance in a lambda per open, or keep a list of open instances per screen. Lambdas would mean rewriting every open handler and changing how the named handlers are wired, and a list adds state that can also go stale. A small generic helper, DisposeOwner<T>(object sender) constrained to Control, lets each close handler become a single call that names its screen type. The open handlers and the fields stay as they are. I walk up to the nearest T rather than taking a fixed parent, because btnClose might sit inside a panel or layout control rather than directly on the screen. Comparing by type means each handler must pass the exact control class for its screen. I need to check each one: ctrlBankStatementMapping, ctrlCashFlow (the old field was named ctrlcashFlow), ctrlExelPaymentImporter, ucBranchPayments and the rest. A wrong type would make the walk miss the screen and silently close nothing.

For edge cases, if the sender is not a Control, or no ancestor of type T exists, owner ends up null and nothing is disposed. That is quieter than the old behaviour of disposing a possibly unrelated instance, and it cannot throw. Nested screens of the same type are unlikely, but the nearest-ancestor rule would still pick the innermost one, which owns the button. Disposing the screen should remove it from its tab the same way the old Dispose on the field did, because the disposed object has the same type and sits in the same place in the hierarchy.

The fields stay in place, and they still get reassigned on open. They may be read elsewhere in the form, so I leave them alone. The comments need updating so they describe the new behaviour instead of documenting the old one.

A test should open one screen twice through the real ribbon button and collect both hosted controls from the selected tab after each click. It should then select the first tab, press that screen's btnClose, pump messages, and assert that the first screen is disposed and the second is not. Companies & Groups is a good choice because it runs through the normal open path. That check would fail against the current field-based dispose.